The report script files declare many using directives for namespaces they never use, among them Stimulsoft chart and export namespaces and EBP printing-service namespaces. The unused imports should be dropped so that each script depends only on what it really references. That keeps the scripts easier to read, maintain and compile.

This report script imports Stimulsoft.Report.Chart and Stimulsoft.Report.Export. It also imports EBP.Framework.Business.Printing and EBP.Framework.Business.Printing.PrintingTask_PartnerService. The report is a band report built on the Components, TextFormats, Dictionary, Events and BandReportServices namespaces, and those stay. I believe none of its code refers to chart, export or printing-task types. Unused imports make the script seem to depend on assemblies and services it never touches. That matters when the scripts are compiled against a reduced set of references, because a missing assembly then breaks compilation for no real reason. The other report scripts get the same cleanup, so this one follows the same pattern.

The main risk is an extension method or a type name that resolves only through one of these namespaces. Before removing the four directives I will search the rest of this script for identifiers from them. The check afterwards is simple: the script still compiles and the report still renders and prints as before.